The profile graph code has bare numbers scattered through it that are hard to read and easy to get out of step. The graph's height is figured as width times 0.2 in two places, once for the blank placeholder bitmap and once for the size requested from the server. The "too small to be a real graph" response cutoff of 2600 bytes and the image alpha of 220 are also inline literals. These tuning values should live in one shared, named place. The graph's behaviour should stay the same, and changing a value later should mean one edit, not a hunt through the code.

Right now BlankOutProfileGraph builds a dark blue placeholder bitmap. Its height is display.Width times 0.2f. The method that fetches the profile graph formats the request URL with the same 0.2f ratio, so the placeholder and the server image line up. If someone changes one ratio and not the other, the placeholder and the real graph end up different sizes, and nothing warns about it. The UploadDataCompleted handler treats any result shorter than 2600 bytes as a failure and falls back to the blank graph. On success it sets the ImageView alpha to 220. None of these numbers says what it means.

I'll move the three values into Globals, which already holds shared state such as ValleTixJson: a height ratio, a minimum graph size, and an alpha. Both height calculations will read the one ratio, so they can't drift apart. I prefer Globals to private constants in this activity because Globals is already where cross-cutting settings live. Android resources would be overkill for a float ratio and a byte threshold. While I'm here, the (int) cast on display.Width in BlankOutProfileGraph looks redundant, since it is passed to string.Format without a cast elsewhere. I'll drop it. The same cleanup is happening for raw layout IDs in the waypoint files, where literal integers give way to Resource.Layout names.

The values must keep their current meaning. The ratio stays a float so the multiply-then-truncate result is unchanged, the size check keeps its strict less-than, and the alpha must be typed to fit SetAlpha's int parameter. A test should pin that the placeholder height equals the requested height for a given width. It should also check that a 2599-byte response blanks the graph while a 2600-byte one is decoded and shown.